When the zone edit page is opened for a zone that does not exist or cannot be read, the page crashes instead of showing the error. The page should still render, with an empty form and the lookup error shown as a notification, so admins see what went wrong rather than a server error.

Right now the action calls zonableShippingService.GetZone and passes operation.Content straight into ToZoneViewModel. The error is only queued through notificationService.ErrorNotification, and the view still renders. The existing comments even say Content is used whether or not the lookup succeeded. It is then dereferenced again for operation.Content.ShippingProviderId in the AddDeliveryDates2 call. So a missing zone, where Content is probably null, throws before the notification can show. I'll keep the render-anyway behaviour and make it hold up: build an empty ZoneViewModel when Content is null, and pass the provider id through a null-conditional. That means AddDeliveryDates2 has to accept a nullable provider id. I still need to check its signature and what it fills in when no provider is given.

I won't return early or redirect, because the surrounding code clearly wants the form and the notification together. A related gap is the save action: when ModelState is invalid it returns the view without repopulating DeliveryDates, so that path should rebuild the list from the posted ShippingProviderId. Tests should cover an unknown zoneId. The view should render with an empty model, the error notification should be queued, and no exception should be thrown.